When a download fails and is retried until it hits its error limit, the server's connection limit keeps shrinking and does not come back. Responses are also left open on some paths. After any download the limit should be back where it started, and every response it opens should be closed.

In Download, AddToConnectionLimit raises the limit by one, once, before the retry loop. The comment inside the loop says the slot is released in the finally on every pass. A download that fails MaxErrors times therefore lowers the limit MaxErrors times but raises it only once, so the limit drifts down. I want to raise it at the top of each pass, so that every take pairs with the finally's release. Moving the release out of the finally would not be enough, because the finally is what covers exceptions and early returns.

The response handling has similar leaks. When the file turns out to be finished already, the method returns null without closing infoWebResponse. In the range-error handler, the finish path closes infoWebResponse when it should close rangeErrorResponse, and the rethrow path never closes rangeErrorResponse, which may be null there. The not-found test should set the connection limit to 10 and assert it is still 10 after the retries.